If the player backs out of the storage device selector instead of picking a device, the game crashes. This can happen on signing in and loading progress, when saving level unlocks, when finishing the world tour, and when reading or writing a world's high score. Cancelling is a normal choice, so the game should carry on as if there were nowhere to load from or save to. Gameplay should continue, already loaded values should stay as they are, and no save file should be touched. Tests should cover cancelling at each of these points.

Every place that loads or saves follows the same pattern. It calls Guide.BeginShowStorageDeviceSelector, blocks on Guide.EndShowStorageDeviceSelector, and then checks device.IsConnected before opening the "WindowsGame1" container. When the player cancels the selector, EndShowStorageDeviceSelector gives back no device. The immediate device.IsConnected read then throws a null reference. The code already has a branch for "no usable storage", the else side of the IsConnected check. A cancelled selector simply never reaches it.

The world tour success path is worse. It calls device.OpenContainer and builds filepath before it tests IsConnected at all. So a device that is present but disconnected would still try to open a container there. For that call site I am moving the container and path setup inside the guarded block, next to the StreamWriter that writes "101". Then nothing storage-related happens unless the device is real and connected.

I could wrap each block in a try/catch, or pull the selector-and-open dance into a helper that returns a container or null. A catch would also hide real I/O failures, which I don't want. A helper is tidier, but the seven call sites differ in what they do afterwards: loading lvlunlock, saving it, reading highscore files, and so on. The smallest correct fix is to make each condition read device != null && device.IsConnected. That keeps the existing "not connected" fallback as the single place where a missing device is handled. Whatever each site did without storage before, it now also does on cancel. For example, the time-trial high score read keeps hmins and hsecs at their defaults of 0.

Edge cases need watching. On the world tour success path, cancelling must still switch gametype to "world tour success", because the assignment comes before the selector. It also must leave the existing lvlunlock.txt untouched. On sign-in, cancelling must not undo anything: the progress load should still count as done, and lvlunlock should keep its current value rather than reset. At the world tour menu, cancelling should leave lvlunlock at its starting value of 1. The sites near lines 2445, 2648 and 2856 have no test yet. They use the identical guard, so the fix is the same, but they are worth a look for any code after the guarded block that assumes a file was read.

Tests need a way to make the test Guide return no device, plus a reset in the harness setup so one test's cancellation can't leak into the next. The scripts should then cancel at each point and check the results. Time trial must still start. After sign-in, loadedprogress must become true with lvlunlock still 7. At the world tour menu, lvlunlock must stay 1. When the tour finishes, gametype must become "world tour success" while lvlunlock.txt still reads "100". The scripts that carry on should then switch cancellation off and continue with the normal flow.